The result screen shows the wrong play time when the fractional part is under 100 ms. For example, 45 ms displays as "45", so the time reads as .45 seconds, and 7 ms displays as "7". The two-digit fraction should always mean hundredths: 45 ms should show as "04" and 7 ms as "00". The same fix is needed in the other result panel that formats time this way.

In `GameModeResultManager`, both the counting-up loop and the final label turn `playTime.Milliseconds` into text by taking the integer's string and keeping its first two characters when it is longer than two. For values of 100 or more this gives hundredths (456 → "45"). Below 100, the leading zeros were never there, so 45 stays "45" and 7 stays "7". The display then claims a much larger fraction than the real one. The later check that turns "0" into "00" only fixed the zero case. `ResultPanelManager` has the same expression in the same two places, so I am fixing both files together.

The simplest correct form is to format the milliseconds as three digits with `ToString("000")` and keep the first two characters with `Remove(2)`. Because `TimeSpan.Milliseconds` is 0–999 for a non-negative span such as this play time, the padded string is always exactly three characters, so `Remove(2)` never throws, and it truncates instead of rounding, just as before. Dividing by ten and padding to two digits would work equally well, but this keeps the existing shape of the line. Since the result is now always two characters, the "0" → "00" check can no longer fire. It is harmless, so I leave it. A test should pin 0 → "00", 7 → "00", 45 → "04", 456 → "45" and 999 → "99", for both the animated count and the final value.